The hand-written deserializers in ProtoSerializer create their target object lazily. They do it with an odd idiom: a throwaway local `created` is assigned from an assignment expression, `created = (value = new X())`, and then passed to `ProtoReader.NoteObject`. The same construction appears in every case arm and again after the read loop, for DropItemDefinition, ItemDropSet, WallpaperData, DecorationsData, the creature probability types and others. It reads as if two objects might be involved, and it adds noise across the file. I'd like the lazy-create blocks written plainly, with behaviour unchanged, so the readers are easier to review and keep consistent with their sibling files.

Each Read method in this file takes a possibly-null `value`. It loops over field headers and, in every case arm (field 1, the array or list fields, and `default`), first ensures `value` exists. It then registers the object with `ProtoReader.NoteObject` before filling the field. After the loop it repeats the same check, so an empty message still returns a fresh object rather than null. The creation itself is written as `X created = (value = new X()); ProtoReader.NoteObject(created, reader);`. Here `created` and `value` are always the same reference. The local exists only to carry the result of the nested assignment.

Nothing is functionally wrong. The problem is readability and consistency. The nested assignment inside a declaration makes a reviewer stop and confirm that only one object is allocated. It also declares a block-scoped local with the same name in many sibling blocks. Other serializer files in the project are getting the same cleanup, each in its own variable naming (MapZoneData, InventoryItemDefinition, PurchasedClothingDefinition and so on), so this file should match them.

I plan to write it as two statements: assign `value = new X()`, then call `ProtoReader.NoteObject(value, reader)`. That keeps the existing ordering. The object is noted with the reader immediately after construction and before any field is read into it, which matters when protobuf-net tracks references. One alternative is the inline form `ProtoReader.NoteObject(value = new X(), reader)`, which one of the other files uses. It is shorter, but it still hides an assignment inside an argument, and that is the thing I want to get rid of here. Another option would be hoisting the null check above the switch, as the InventoryItemDefinition reader does. That would reshape the control flow of every method and is more than this cleanup needs. Leaving the check in each arm keeps the change mechanical and easy to verify.

The edge cases are about preserving semantics exactly. `NoteObject` must still receive the newly created instance, not a stale or null reference. Assigning `value` first and then passing it gives exactly that. Several blocks later bind `X target = value;` and read existing arrays or lists from it, such as `target.p`, `target.items`, `target.world_variations` and `target.building_templates`. Those still see the same object. The append-to-existing behaviour for arrays and lists is untouched. The trailing post-loop block still guarantees a non-null return for an empty message. Removing the `created` locals also removes the only per-block declarations with that name, which does no harm.

This has to be applied across every type in the file: DropItemDefinition, ItemDropSetWorldVariation, ItemDropSet, ItemDropSets, WallpaperData (all five fields plus default), DecorationsData, CreatureProbabilityDefinition and CreatureSetWorldVariation. Each has its field arms, its default arm and its post-loop block. I should search the file for any remaining `created = (value =` so none slip through. Other Read methods in this file that fall outside these hunks probably need the same check.

For tests, round-trip serialization of each type should produce field-for-field equal objects. An empty payload should deserialize to a non-null default instance. Deserializing into an existing instance should reuse it, with existing array entries kept ahead of new ones and lists extended in place as before. If reference tracking is exercised anywhere, a test where the same object appears twice should still yield a single shared instance. That confirms `NoteObject` still sees the right object at the right time.